The settings dispatch in `ScpTransfer.ApplySetting`, and in the other `ApplySetting` and `GetProtocolSetting` overrides, is hard to read and review. The `SettingsReader` methods it calls, `uL`, `uy`, `Xu`, `XH` and `XX`, have names that say nothing about what they do. A maintainer cannot tell at a glance whether a branch matches a name, handles a query, or reads a bool, int or string. We want descriptive names across every caller, and the behaviour of every setting must stay exactly as it is.

Most branches in `ScpTransfer.ApplySetting` follow one pattern. It checks the setting's name with `uL`. If `uy` says this is a query, it returns the current value as a string. Otherwise it reads a typed value and stores it: `Xu` for the booleans (`recursiveMode`, `ignoreWarning`, `preserveFileTime`), `XH` for `directoryPermissions`, and `XX` for `serverResponseWindow`. The logic is fine. The problem is only that the reader's method names are unclear, so each branch has to be decoded before it can be checked.

I'll rename the methods on `SettingsReader` itself. Helper aliases or extension methods would leave two names for each operation, and the unclear ones would keep spreading. The new names are `IsNamed`, `IsQuery`, `GetBoolValue`, `GetValue` and `GetIntValue`. The other overrides also use `Xr` and `Xk`, which become `GetTextOrNull` and `GetLong`. The logic is left as it is.

The `LastModifiedTime` and `LastAccessedTime` branches combine the name match and the query check in one condition. They must keep exactly that shape, so that whatever path a non-query takes today, it still takes. The final `else` still delegates to `base.ApplySetting`. The same care applies to the overrides that test negated names. Every caller of `SettingsReader` has to change together or the build breaks. That includes the SSH client and transport records and `SftpServer.GetProtocolSetting`, and probably others I still need to search for.

A test should pin down that nothing changes. For each setting name handled here, a query should return the current value as a string, and a set should parse the right type: bool for the flags, int for `ServerResponseWindow`, string for `DirectoryPermissions`. The two time queries should still be formatted through `FormatTime`. An unknown name should still reach the base class.